The security and menu test class covers sign-in and authorization, but several operator-facing jobs have no automated check. Nothing confirms that the program options survive a restart, or that the background log purge removes the right files and folders. The Tools › Language menu, Help › About, File › Exit without the Connection right, and Tools › Autogen Programmer are also untested. I want tests for each of these. They should drive the real menus and dialogs and leave no changed state, such as the UI language, behind for the tests that follow.

Today the fixture has a timer that answers any form the program opens. When the form is a `MessageBoxForm`, it records `msgbox_text` and clicks the button whose `DialogResult` matches Yes, or No when `_no` is set. If no button matches, it clicks the first one. Other forms go to `_onForm`. Teardown puts back the `ResourceManager` singletons on `Program`, `CfmOps` and `Messages`, restores `XDG_DATA_HOME` and deletes the temporary data folder. That is enough for the authorization tests, but the new jobs need two more things from the fixture.

The first is the culture. The language test switches the texts to German by clicking a menu item. That probably also sets the static `ResourceManager.CultureInfo`, which teardown never restores. The next test in the same process could then see German texts, and the English message assertions would fail depending on test order. I capture the culture in a field next to `_rm` and restore it in teardown. The second is the message-box answer. I change it to pick the button by its caption, "Yes" or "No", and keep the fall-back to the first button. It is unclear whether the message box sets `DialogResult` on every button. The caption is what the operator actually chooses, so matching on it is the safer selector.

For job 62 I sign in as admin and fill each control of the program options form by field name. Then I press `_btnApply`. The test asserts the single restart notice and that `Program.IdleTimer.Interval` becomes 120000 for a value of 120. After `Restart()` it reads every value back from `Program.Settings` as one array. One array comparison gives one readable failure instead of seven separate asserts. Auto sign-out is stored in milliseconds, so the expected value there is 120000, not 120.

The purge test for job 9 builds a small tree with controlled ages: an old and a new `.cqs` file at the top, an old `.txt` file, and inside `sub` a new `.cqs` and an old `.txt`. It also creates an empty folder. After `LoggerTimeCheck` with 30 days set, only `new.cqs`, `old.txt` and `sub/old.txt` remain. So a `.cqs` file in a sub-folder goes even when it is recent, other extensions are left alone at any age, and `empty` is deleted. `sub` survives because it still holds a file. Relative paths are sorted so the comparison does not depend on the file system's listing order.

For job 63 I generate a real language database from two small text files that both carry `CQS_Tools`. I point `Program.RM` at it and invoke `FormMain_Load` by reflection so the menu is rebuilt. The test checks the language names, sorted, then checks that `_tsTools` reads "Tools" before the German item is clicked and "Werkzeuge" after.

The remaining three are short. About walks the dialog's controls with `GetNextControl`, collects their texts, closes through `AcceptButton`, and looks for the product name and "Version: " plus the product version. Exit without the Connection right answers No to the sign-in prompt. It asserts the exact authorization message and that `_main` is not disposed. Autogen signs in as admin and records the type and `Modal` flag of the form that opens. It expects `AutogenNET.AutogenForm` shown modally and closes it so the click returns.